The minimap's blips should be positioned relative to the minimap itself. Currently the tests only build a minimap sitting at the world origin, so nothing shows whether icons follow a minimap placed elsewhere on screen. A minimap anchored anywhere should place its blips at the same offsets from its own position.

The `Map` helper in the minimap tests makes a `MiniMap` object with a `RectTransform`, sets only its `sizeDelta`, and leaves it at the world origin. At the origin, a blip's `localPosition` and its world `position` are the same value. So the existing asserts (player icon at -200, boss icon at 200 in local x) pass whether `MiniMap` writes local or world coordinates. A minimap that is really placed in a corner could therefore put its icons in the wrong place, and no test would notice. I still need to check how `MiniMap` writes blip positions.

I'll move the map to (300, 50) in the helper's setup callback, next to the `sizeDelta` assignment. That way every test using `Map` runs off-origin. The local expectations should not change, because the blip offsets depend on the map's width and the targets, not on where the map sits. I'll add one world-space check: the player icon at local -200 should end up at world x 100. This assumes the scale stays at one, since the helper never sets it. Together, the local and world asserts fix blips as children laid out in the map's own space.